When the settings name the iSite or Visage PACS with different letter casing, such as "iSite" or "Visage", loading the PACS-specific configuration fails instead of reading that block. Any casing the switch accepts should load the block, as the URL-based PACS case already does.

The branch above already reads its block with `settings.GetValue(firstProperty)`. The "isite" and "visage" branches instead look up the literal lowercase keys. The switch probably matches on a normalised form of `firstProperty`, so "iSite" can land in the "isite" case. Newtonsoft's `GetValue(string)` does an exact-name lookup, so `settings.GetValue("isite")` probably returns null for "iSite". The following `ToObject<Dictionary<string, string>>()` would then throw rather than load the settings.

The fix is to look up the block by `firstProperty`, the real key name, in both branches. That matches the branch above. I prefer it to the case-insensitive `GetValue` overload with a `StringComparison`, because it doesn't search again for a key we already hold. Exact lowercase keys behave as before. A test should load configs whose keys are "iSite" and "Visage" and check that `PACSSpecificConfiguration` holds the expected entries. It should also check that the lowercase keys still work.